Filling wizard rows crashes in two situations. When a structure node is focused and no site sits above it, climbing the parent chain runs past the root and throws a NullReferenceException. The intended "no site" check never gets to run. Separately, when the referenced wizard data contains an entry with no database attribute id, matching entries against the selected simple-value node throws, even though the item being processed has an id. Both cases should be handled quietly: a missing site should reach the existing null check, and entries without an attribute id should not match.

Near the top, if the focused node's iTVD is a TVDStructureObject whose ObjectID is not 1, a while loop walks up through Parent until that stops being true. The loop condition reads focused.iTVD on every pass. When the chain ends with no site, Parent returns null and the next test dereferences null. The comment promises that focused "can become null and the check below catches it", but the loop throws before that check is reached. I am adding a null guard at the front of the loop condition, so the walk stops on null and leaves focused null for the existing check. I am also rewriting the comment so it no longer describes a crash path. I am not wrapping the loop in a try/catch, because the null case is expected and should fall through to the existing check.

In four places the code guards on item.DataBaseAttributeId != null. It then filters refWizData with f.DataBaseAttributeId.Value == simplNode.Id. That guard covers only the current item. The lambda runs over every element of refWizData, and any element whose nullable id is empty throws InvalidOperationException on .Value. Comparing the nullable directly to simplNode.Id is lifted equality: a null id yields false and the entry is skipped, which is what "no attribute means no match" should mean. I am changing all four occurrences the same way so the branches stay consistent. I am not filtering nulls in a separate Where, because the lifted comparison already does that.

simplNode comes from GetByName, and its possible null return is a separate concern that still needs a look. A test should focus a structure node with no site ancestor and expect the null-site branch, not an exception. Another should put a reference entry with a null DataBaseAttributeId next to a matching one and check that only the matching row gets filled.